Two places in the main form assign the saved profile path wrapped in redundant parentheses, and a sibling field is declared with Boolean where the rest of the code uses bool. It is a small readability cleanup, and it should not change behaviour.

In Form1, the two handlers that pick a profile assign Profile from a parenthesised string literal, "SavedFiles/P_One.bin" in one and "SavedFiles/P_Two.bin" in the other. Each then calls Load(Profile), and LoadSet follows. The parentheses do nothing; they only make a plain assignment look like a call or a grouped expression. I'm removing them and leaving the literals unchanged. The relative path still gets combined with the startup folder inside Load, and the comments about record order and about LoadSet running after Load still hold.

The other file declares newAutoSave as Boolean next to modSave, which is bool. Both name System.Boolean, so I'm switching it to the keyword for consistency. Nothing changes at runtime, so no new test is needed. A quick check that loading each profile still fills the form is enough.